The background agent's code carries compiler-warning noise and confusing leftovers. There are redundant casts, a local in AddItem that is assigned and never used, an unused IsXML flag in Deserialize, and a self-assignment in the periodic-operation constructor that reads like a typo. I want these cleaned up with no change in behaviour, so that the code reads clearly and real warnings stand out.

These are all small spots in this file. The settings load assigns the deserialized settings to GlobalSettings and then casts that back to object before storing it in obj. An assignment to an object variable already does that conversion, so the cast only adds noise. AddItem calls Add and then casts the item to ListItemClass through object into a local that nothing reads. Deserialize(folder, filenameWithExt) computes IsXML from the upper-cased extension and then never uses it. The periodic-operation constructor writes "ProcessingDate = ProcessingDate = ProcessingDate.AddMonths(1)". That is a chained self-assignment, and its result is the same as a single assignment. In the weekly case, the code casts PeriodicityFrequence * 7 to int before AddDays. The explicit cast to int already compiles, so the product is probably an int, but I should confirm the field's type before I drop it.

The one thing to watch is the AddItem cast. If T is not a ListItemClass, that cast throws, so removing it could hide a type error that used to surface. Nothing reads the local, so I treat the throw as unintended and accept the change. I make these edits rather than suppress the warnings because the fixes are trivial. Related cleanups go with this: redundant Cast<AccountOperation>() calls in the tile code, and a magic 2 that becomes OperationPeriodicity.Monthly. Tests should show that settings still load, AddItem still adds, ProcessingDate moves forward exactly one month, and weekly scheduling still moves by frequency × 7 days.